Two ride behaviours have no test coverage. First, item rows should appear one after another along the path at the regular item spacing, with no row silently skipped. Second, when an armoured rider finishes a biome and passes into the next one, the ride should lay the starting segments again (START_01 then START_02), just as at the beginning of a ride. A regression in either goes unnoticed today: missing rows leave visible holes in the pickups, and a wrong segment order breaks the biome transition. I want tests that fail if either behaviour breaks.

The ride tests already cover the portal into the next biome and the weather setup. They do not cover where item rows land or which segments are laid after a biome change. The `PathGenerator` raises `OnItemGenerationPointReached` with a position for each item row. That lets me observe the spacing directly instead of inferring it from spawned objects. Riding with an armoured character is a separate path through ride setup. It probably affects how segments are chosen, so it needs its own check at the biome boundary.

For the spacing test, I open a default ride for a returning player, collect every reported row position for 20 seconds, and compare each consecutive pair. An exact equality check against `PathGenerator.PATH_ITEM_SEPARATION` would be fragile, because a row at the end of the laid path may come closer than the usual separation. So I only bound the gap from above, at 1.5 times the separation. That is loose enough for jitter and tight enough that a skipped row, which roughly doubles a gap, still fails. I also require more than 50 rows, so the test cannot pass by collecting almost nothing. I name the offending gap and the row count in the assertion messages.

For the armoured test, I shorten Everbloom Woods with `Configure` on its distance-per-biome key, set to 100.0. I give Lily the PETAL armour set and create a ride whose only further biome is Flower Fields. Then I wait in 0.1-second steps, at most 200 times, until the ride reports Flower Fields. A bounded loop keeps a broken transition from hanging the run. After that I assert three things: the biome-completed event for Everbloom Woods fired, the current biome really is Flower Fields, and the first two segments of the ride were START_01 and START_02.

The key check comes after the transition. I record how many segments have passed so far, wait ten more seconds, and assert that the next two segments are START_01 and START_02 again. This pins down that the new biome restarts from its starting segments rather than continuing mid-sequence. I use `RideEvents` in a using block so its listeners are released along with the session.